The splash screen shown during startup can stay open if initialization throws part-way, and it is never properly closed even on success. Separately, choosing Exit from the tray tears the app down even when closing the main form was cancelled. Startup and exit should both clean up correctly.

At startup MainForm hides itself, creates a SplashForm, shows it, starts startTimer, builds the tabs and finally calls splash.Hide(). If anything in between throws, the splash stays on screen. Even on the normal path it is only hidden, never closed or disposed. I'll wrap that startup block in try/finally and call splash.Close() in the finally. The existing Hide() can stay, and Close() always runs on both paths. updatePanel.LoadSettings() stays after the block.

The exit handler hides notifyIcon, calls Close(), then unconditionally calls Dispose() and Application.Exit(). If a FormClosing handler cancels the close, probably somewhere else in the project, the form is still alive and we force it down anyway, with the tray icon already gone. After Close() I'll check IsDisposed. If the form isn't disposed, I'll make the icon visible again and return. Tests should cover a startup exception, where the splash must end up closed, and a cancelled close, where the app keeps running with the tray icon visible.